The AED time zone list only holds whole-hour offsets, and each entry's ID counts hours. The stored UTC offset is now turned into minutes, though, so the IDs no longer match what is read from or written to the device. Zones such as UTC+05:30, UTC+05:45 or UTC-09:30 cannot be shown or chosen at all. The list should be keyed by minutes from UTC, include those partial-hour zones, and show their real hh:mm text.

Today BuildUTCLocalizedMap loops hours from -12 to 14 and uses the hour count as the key. Its text is always "(UTC±hh:00)", or "(UTC)" for zero. The time zone lookup then builds a custom zone with TimeSpan.FromHours(id). The conversion of p_utc_local_time_offset now yields minutes, for example -18000 seconds becomes -300. So a value like -300 or 330 finds no entry, and even a matching key would be read as hours. The fix is to make every key a minute count. I keep the same whole-hour range by multiplying -12..14 by 60. I then append the partial-hour offsets that ConfigControl.CalculateBaseMinutes reads: -570, -210, 210, 270, 330, 345, 390, 525, 570, 630 and 765. I should double-check that method so the two lists agree. The lookup switches to TimeSpan.FromMinutes(id).

The display text splits the absolute value into hours (divide by 60) and minutes (modulo 60), with the sign taken from the original value. That way -570 reads "(UTC-09:30)" and 765 reads "(UTC+12:45)", and zero keeps its plain "(UTC)". The extra entries come after the whole hours in the dictionary. Whether the combo box sorts its items or shows them in insertion order still needs a look. A test should drive Sync Date/Time through the editor with "-300" selected, answer the confirmation with Yes, and check two things: the device clock is near now, and TimeZoneFld reads -300 with a BaseUtcOffset of minus five hours. Because the sync now asks a question, the test helper must press the default button instead of closing the box.